Auth reads and writes the client uid straight through PlayerPrefs, building the key from PrefsKind by hand. The rest of the game probably goes through the Prefs wrapper, so this is the odd one out. Auth also treats a missing partner setup or config as "not allowed", which quietly hides a broken startup instead of surfacing it. I want Auth to use Prefs for the uid, and to rely on the partner config always being there, so that a missing config shows up as an error rather than as disabled login, gifts or sign-in.

Right now every capability check in Auth (CanLogin, CanLoginWithFacebook, CanLoginWithGoogle, CanGiftsBeSentNow) first checks that the config is not null. GetPartnerConfig returns null when The.partnerSetup is null. So if partner setup is missing or runs late, these methods just return false, and the UI acts as though the partner turned those features off. GetClientUid works with PlayerPrefs directly: it calls ToString on PrefsKind.clientUid to make the key, reads with an empty default, and saves. That duplicates what the Prefs wrapper probably already does.

I'll route the uid through Prefs.GetString, Prefs.SetString and Prefs.Save with PrefsKind.clientUid, and drop the UnityEngine import because it is no longer needed. The check changes from string.IsNullOrEmpty to a plain comparison with string.Empty. That only holds if Prefs.GetString never returns null, so I need to confirm its default before relying on it. For the config, I'll remove the null guards instead of adding more of them. By the time Auth is asked anything, partner setup should exist. A NullReferenceException that points straight at the missing config is more useful than features silently switching off. This does change behaviour: any caller that queries Auth before partner setup is ready will now throw. I still need to check the startup order and any early callers. The middle of the file may have similar guards that should match.

Tests should cover three things. First, GetClientUid makes a 32-character hex id on the first call, stores it, and returns the same value on later calls. Second, each Can method reflects its partner config flags. Third, CanLogin is false when authDisabled is set or the player is already signed in.